The region (route) launcher is enabled at the wrong moments. Users should be able to open it to pick or switch a region while disconnected or connected, but not while a connection is still being set up or torn down. The UI check should enforce this.

Right now the window enables `RouteLauncher` whenever the state is anything except `ConnectionState.Disconnecting`, as long as the busy/`_connectionRequest` check passes and there are routes. The localization verification expects the launcher to be enabled exactly in `Connecting` or `Disconnected`. Both of these are wrong. Letting someone change region mid-connect invites a confusing race. Someone who is already connected should be able to open the drawer to switch regions.

I'll change the window condition to an allow-list with `_snapshot.State is ConnectionState.Disconnected or ConnectionState.Connected`. Simply adding `Connecting` to the exclusions would leave any future state enabled by default, and the allow-list avoids that. The `(!Busy || _connectionRequest)` gate and the `Routes.Count > 0` requirement stay as they are. The test loops over languages and states, and its per-state assertion must mirror the new rule. That way each state, including `Connected`, `Connecting` and `Disconnecting`, is pinned in every language.